Japanese UI text has two mistakes. The "back" button reads 閉じる (close) and the "close" button reads 戻る (back), so the labels appear on the wrong buttons. The network retry-later error dialog shows a literal backslash-n where a line break belongs. Buttons and the error message should read correctly.

In the StringDef table, TextId.TEXT_BACK maps to "閉じる" and TextId.TEXT_CLOSE maps to "戻る". The two values are swapped. Any button that asks for the back label shows "close", and the reverse. The fix is to swap the two values back so the IDs keep their meaning. I should not change which ID each call site uses. Renaming or remapping at the call sites would spread the mistake outward, and any caller that already worked around it would probably need a look. ERROR_NETWORK_RETRY_LATER is written with "\\n". In a regular C# string literal that becomes a backslash followed by n, not a newline. Its neighbors build sentences the same way, and nothing here suggests it is meant to be an escaped sequence that something later decodes. A single "\n" gives the intended line break.

I should also search the other strings for stray "\\n" and check whether any text renderer turns a literal \n into a line break, since that would change how the error looks. A test should pin down that the TEXT_BACK lookup returns 戻る and TEXT_CLOSE returns 閉じる. It should also check that ERROR_NETWORK_RETRY_LATER contains a real newline character and no backslash.